If the collections list is opened while the device is offline, it shows the "no data found" state. After the connection returns, a pull to refresh does load the collections, but the list stays hidden and the empty-state message stays up. A successful refresh should show the loaded collections and clear the empty state.

When the collections response arrives, the view model assigns response.Data to CollectionsList and does nothing else. The visibility flags keep whatever values they had before. If the page opens offline, IsNoDataFound is set, and probably IsCollectionVisible is cleared. A later successful pull fills the list but never flips those flags back, so the user still sees the empty state. I need to set IsCollectionVisible to true and IsNoDataFound to false at the point where data is assigned. The flags then follow the latest successful load instead of the first attempt. Putting this inside the non-null Data branch means a response without data still leaves the empty state in place.

I'll extend the existing collections test rather than write a new one. It sets Connectivity.NetworkAccess to None, opens menu 18, and asserts IsNoDataFound. It then restores Internet access and calls Refresh on the PullToRefreshLayout. It waits until three collections are loaded and the popup stack is empty, then asserts that the list is visible and the no-data flag is cleared.